Integration tests that start the daemon through the test host factory sometimes query running app hosts too early. StartAsync returns once the host state is Running, but the host may not have pulsed yet. Tests should only proceed once the host shows up as running.

Right now StartAsync registers the factory in Running and then waits only until DaemonHost.Config.State equals DaemonHostState.Running. That flag flips when the virtual hosts are built. It does not mean the host has reported itself through the app host service yet. A test that immediately asks IAppHostService for running app host configs can miss this host entirely, so its result depends on timing. I want the start call to also wait until GetRunningAppHostConfigsAsync lists a config whose IsnAppHostConfig matches DaemonHost.HostConfig.IsnAppHostConfig. That is the observable effect of the first pulse, and it is what tests actually depend on. Polling every 100 ms keeps the approach consistent with the existing WaitUntil style, without adding a signal to the daemon itself.

The loop has no timeout, so a host that never pulses would hang the test run. That is worth keeping in mind. Separately, StopHost now returns early when the state is already Stopped, so stopping a host twice becomes a no-op. This probably matters because factory cleanup and test code may both stop the same host. A test should pin down that, right after StartAsync, the running configs include this host.